The two language tests in the title screen tests each save the current language, wrap their whole body in a try/finally, and restore the language at the end. That boilerplate hides the actual steps and has to be repeated by any test that switches language. If a test forgets it, the language leaks into later tests. I want these tests to read as plain steps, with their assertions kept exactly as they are. Every test should still start from the same language whatever order the tests run in.

Today SwitchingLanguageRetranslatesEveryCaption and LanguageWithoutTableShowsTheSourceTexts both read Lng.GetPrevLang() into a local first. They then run their steps inside a try block, and the finally calls Lng.SetLanguage with the saved value. The first test clicks Btn_cn, checks PlayerPrefs "Lng" and the Chinese captions, then calls Title.SetLng("en") and checks the English captions and EngineLoop.exceptions. The second sets "fr" and expects the source texts, with GetPrevLang returning "fr". Without the finally, each test would leave "en" or "fr" behind.

Other test classes are moving their cleanup of leftover static state into one place that runs before each test. BattleTests now resets matchHistory and SDKInterface.isLocked in its constructor, and ShopSdkTests drops its own reset of the same lock. I want language handled the same way, so I plan to strip the try/finally and let the per-test reset own it. I could instead give TitleTests its own constructor that resets the language. But the language can be changed by any screen, not only by these tests, so the reset probably belongs in the shared GameTest setup. I still need to look at whether that setup really restores both the Lng state and the PlayerPrefs "Lng" key. If it doesn't, removing the finally would make later tests depend on order.

One edge case: if an assertion fails partway through, the finally used to restore the language at once. After this change, recovery depends on the next test's setup, which is fine as long as that setup runs for every test. The assertions themselves stay unchanged. What the suite should pin down is that a test run right after the "fr" test still sees the default captions.